The navigation handlers in the PopUp class reset the main-menu and game-constant flags through a chain of assignments that threads a single local bool through eight assignments. It is hard to see that every flag simply ends up false. The comments even have to explain the chain. I want each reset to say plainly that the flag becomes false, with exactly the same behaviour and ordering: clear all flags first, then set the destination flags. This is part of a broader cleanup of needless temporary booleans in the scripts, and it should make the menu-routing code easier to audit.

Four handlers in PopUp share one block, and onclickPlayNow is the one I can name. The block declares a local bool, assigns false to MainMenuScript.doOpenWinner, then feeds that value through doOpenVoting, doOpenStyleEvent, doOpenStyleDiary, G2WGameConstants.clickedOnStyleEvent, clickedOnStyleDiary and clickedOnVoteOtherEvent. It finishes by assigning the local to clickedOnWinners. Every target ends up false because the seed is false and each assignment expression yields the value just stored. After the block, each handler sets its own destination: onclickPlayNow sets fromIngame, onlineContest and clickedOnStyleEvent true. The diary paths set clickedOnStyleDiary and doOpenStyleDiary true, and the event path sets clickedOnStyleDiary true with a comment that doOpenStyleEvent follows.

Nothing is functionally broken here. The problem is legibility. A reader has to trace the local through eight hops to confirm the value never changes, and the lead comment in onclickPlayNow calls the construct a "chained assignment" to explain it. The PrivacyPolicyScript and PreloaderScript files have the same pattern: temporary bools that exist only to be tested or copied. So I'm treating this as one pass of the same cleanup.

My plan is to replace the chain with eight direct statements, each assigning the literal false, in the same order, and drop the local entirely. I considered a small helper such as a reset method on MainMenuScript, since the block repeats four times. That would change where the flags are owned, and other callers may reset only a subset. PrivacyPolicyScript, for instance, resets fromIngame and GameDatas.isSetting but not the G2WGameConstants flags. Before consolidating I would need to check which flag sets are meant to go together, so a helper is outside this change. Direct literals keep each handler self-contained and obviously equivalent.

Order is the edge case I must preserve. The reset must happen before the destination flags are set, or the later true values would be wiped out. Since I'm only rewriting the reset block in place, the following assignments of clickedOnStyleEvent, clickedOnStyleDiary and doOpenStyleDiary still come after it. The relative order within the reset doesn't matter, because all targets receive the same constant. Still, I'll keep the existing order to make review trivial.

A few things ride along. In onclickPlayNow, "Chained assignment:" needs to come out of the comment, since the chain no longer exists. The rest of that comment still describes the behaviour accurately. The other handlers' comments about clearing flags before setting the diary or event ones remain true. The odd pairing in the event handler, which sets the Style Diary constant while opening Style Events, stays as it is. That is existing behaviour, and this refactor isn't the place to alter routing.

For verification, a test should pin down each handler's final flag state. After onclickPlayNow, clickedOnStyleEvent, fromIngame and onlineContest should be true, and the other reset flags false. After the diary handlers, clickedOnStyleDiary and doOpenStyleDiary should be true and the others false. A useful setup is to first set every flag true, so a missed reset would show. The event handler should leave onlineContest true and clickedOnStyleDiary true. Comparing these states against the current code confirms the rewrite is behaviour-preserving.